Several helpers and parameters in this code have names that say nothing about what they do: Module1.anm and anu for setting up and tearing down a Town, ass and asr for getting and freeing raw blocks, alf and aky for filling string buffers, the string struct std.az, and parameters called a and e in StringBuffer and Dispose. Readers must open each helper or lean on comments to follow the form's setup, teardown and filename marshalling. The names should describe their roles throughout the form, the helpers, the worker thread and the tests, with behaviour left exactly as it is.

Right now the form's constructor allocates 60 bytes for a Town and passes them to Module1.anm. It gets its two double arrays from Module1.ass. On teardown it calls anu on the Town, then delete, and then asr on ultimategraph and datax. MarshalString fills a std.az through Module1.aky. StringBuffer.Construct clears the buffer to its empty state (capacity 7 at offset 20, length 0 at offset 16, first character zeroed) and then calls Module1.alf. Everything works. The problem is only that none of these names tells a reader anything. The comments already do the explaining: "The alf call that follows then fills it from e", and "anu runs on the Town before delete frees its memory".

I can see what each helper does from its body. anm sets the Town's fields, allocates bars, agents, strategies and the graph, and returns the Town, so it is a constructor for the Town. anu frees those same pieces, so it is the matching destroy. ass and asr just forward to @new and delete, so they are the array-style new and delete. alf copies up to count characters from pos of one StringBuffer into an empty one. aky copies n bytes into a fresh block and stores them in the az struct. az itself holds a pointer and a size for the ANSI filename. I'll give each one a name that says this. I'll also rename StringBuffer's a and e to buffer and source, and Dispose's a to disposing, which is the usual name for that flag.

I could just add more comments beside the call sites and keep the short names. But the comments already exist, and they are exactly what makes the bad names hurt. Every reader has to translate, and every new call site would need another note. Renaming removes the need for the translation. Then the comments can say the same thing more plainly, for example "constructtown" in place of "anm" and "assign must not keep the pointer".

One point needs care. alf and aky do the same kind of job on different string types, so calling both assign makes sense. That gives two overloads of assign. One takes two StringBuffer pointers and two uints. The other takes a std.AnsiString pointer, an sbyte pointer and a uint. They differ in both the number and the types of their parameters, so overload resolution cannot mix them up. I still want to check every call site: Construct passes buffer, source, 0u and uint.MaxValue, and MarshalString passes os, the HGlobal pointer and the byte count. Dispose is an override, so renaming its parameter changes no signature. I also need to make sure the old name `a` is not still used anywhere else in that method body.

The renames have to be made everywhere at once or the code will not build. That means the Module1 definitions (constructtown, destroytown, newarray, deletearray, both assign overloads and the AnsiString struct), every use inside constructtown and destroytown, the playround signature, ThreadProcSafe's local file variable, and the tests that build towns and set up filenames. I'll also update the comments that name the old helpers, including the one above assign that talks about "e" and "a". I'll leave the hard-coded offsets, sizes and the order of destroytown before delete exactly as they are.

No test checks the names themselves. What the tests should confirm is that nothing else changed. The existing tests build towns through constructtown and play rounds through playround. The bar and win figures should still agree with each other, short lifespans should still produce deaths, alpha 0 should still keep beststrat at 0.0, and the file-writing test should still route its path through the AnsiString overload of assign. If those pass, together with a clean build, the rename kept behaviour intact.